The shape-grid test and the shape-keep test each build their own moved shape by hand. Each one draws a rectangle, records it as a shape of the field, tags it, stamps its record and then displaces it. That is about a dozen nearly identical lines per test, differing only in id, name, corners and offset. I want one shared way to set up "a laid shape that has since been moved" so these tests stay short and consistent.

Right now the ShapeGrid test draws a closed polyline from 1200,1200 to 2400,1800. In one transaction it creates a ShapeRecord with Id "g1", Name "Pad" and the field as Owner. It adds the line's handle, sets Drawn to the four corners and calls StampLine. It then tags the line with ShapeWriter.Tag, writes the record and displaces the polyline by (130, 40, 0) before committing. The ShapeKeep test repeats the same sequence for "s1" "Bench pad" with a different square and offset. Any change to how laying writes a shape would need editing in both places, and they could drift apart.

I'll move this into a helper in the shared test base, MovedShape. It takes the database, the field, the id, the name, the two corners x0,y0 and x1,y1, and the displacement, and it returns the line. It builds the corners counter-clockwise from (x0,y0), the same order both tests use now, so the stamped record stays the same. I'll keep the parameters as two corners rather than a point list because every caller is an axis-aligned rectangle. The helper file needs a using for LandscapeSuite.Core.Laying, probably for ShapeRecord or LayPt. The tests' assertions stay the same: the setup should produce identical drawings, so the existing grid and keep checks still pass unchanged.